The find dialog's Replace action only previews today. It lists each matching line together with the replacement text, but it never changes any document. To act on a replace across a project or solution, the user has to edit every file by hand.

Replace should write the replacements for real. Every match should be swapped for its replacement text in one step per document, so that each replacement sits where its match was. A document open in an editor should be changed in its buffer, so the user's unsaved edits are kept and the change can be undone. A document that is not open should be changed on disk, and the file should keep its encoding, including a byte order mark.

Right now FindInText walks the text line by line. For each match it records a TextMatch holding the column within the line, the matched text and the replacement, which is expanded through match.Result when a regex is in use. The matches are grouped into LineMatches, which carry the line index and some context lines. Nothing records where a line begins in the whole text, so the results cannot be turned back into absolute positions. The search already knows that offset, because the skip callback gets lineStart + match.Index. I'll store lineStart on LineMatches as LineStart, next to LineIndex, and pass it into the constructor at the single place where it is created.

The write step goes in one static method on the matcher. It takes the document's lines, its text, its buffer and its file name. When the document has an open view, it opens a single ITextEdit on the buffer, calls Replace at LineStart + Column for each match with the length of the matched text, and applies. An ITextEdit takes its positions against the snapshot it started from, so earlier replacements that change the length don't move the later offsets. The buffer route also keeps unsaved edits and leaves the editor to handle undo. When there is no view, I rebuild the text in a StringBuilder. I copy the gap before each match, append the replacement, and advance past the match. This relies on the matches being in text order and not overlapping. Regex matches within a line come out in order, and lines are added in order, so that holds. Replacing file by file also means the text matched against is exactly the text being edited, because the caller reads it either from the buffer snapshot or from disk just beforehand.

Keeping the encoding is the awkward part. File.WriteAllText with no encoding would write UTF-8 without a BOM and quietly change files. So I open a StreamReader with BOM detection turned on and a UTF-8-without-BOM fallback, peek once so that detection runs, and write back using CurrentEncoding. A file that had a BOM keeps it, and a plain file stays without one. The caller has to read the text together with its buffer, so ReadText gains an out buffer, and replacement runs only in replace mode after matches have been found.

The test should replace "Name" with "Title" in a whole-word, case-sensitive search over the shared sample code using a stub buffer. It should assert that the buffer text equals the expected substitution, and that identifiers which only contain the word are left alone. A second part should write a temp file with a UTF-8 BOM and CRLF line endings, apply the replacements without a buffer, and check both the resulting text and that the first byte is still 0xEF. The text check shows the line offsets still line up when the line breaks are two characters long.